The Caracal telegram classes hard-code the wire layout as bare literals scattered across the code. The "CC" command ID is repeated in every telegram constructor and in the dispatch check inside FromBinary. The 8-byte header size and its 2/2/4 field widths appear in the base class's ToBinary, its parsing constructor and SetHeader, and again in each request's ToBinary. If the header layout ever changes, every copy has to be found and edited by hand, and one missed copy silently corrupts telegrams. The layout should be defined once and referenced everywhere, with no change in behaviour.

Right now BaseCaracalTelegram builds and parses its header from bare numbers. The parsing constructor reads CommandId as 2 bytes, CommandNumber as 2 bytes and DataSize as a 4-byte Int32, advancing the offset by the same literals. SetHeader writes the same fields with the same widths. ToBinary allocates 8 plus DataSize, and the default constructor sets CommandId to "CC". FromBinary compares against "CC" to decide whether to dispatch to a specific telegram type. Each subclass repeats "CC" and 8 on its own, and CC31DisconnectResponseTelegram starts its body offset at 0 + 8. The relationship that 8 equals 2 + 2 + 4 is implied, never stated.

There is already a CaracalIFConstants class holding body field widths such as AccessPassLength and FileSizeLength. The natural fix is to add the header pieces there: CommandIdLength, CommandNumberLength, DataSizeLength, a HeaderLength that is probably best written as their sum, and CaracalCommandId. Then I replace the literals in the base class and in every telegram. I could have kept a private constant on the base class, but subclasses and response parsers need the header length too. One shared place next to the existing field widths fits what the code already does. I'm leaving the per-telegram command numbers ("03", "31" and so on) as literals for now, since each is specific to its class. In CC31 I'll also use a ResponseCodeLength of 4 instead of the literal. Other response telegrams probably have the same 0 + 8 pattern and still need a look.

The values must stay exactly the same: 2, 2, 4, a header total of 8, and "CC". Any drift changes the bytes on the wire. SetHeader still returns the offset after the header, which subclasses rely on as the start of their body. That return value must still equal HeaderLength, or the subclasses' ToBinary methods will write their body fields at the wrong offsets. The existing ParserLayoutKind-free logic in FromBinary keeps its early return for non-"CC" IDs.

Tests should pin the byte layout. Serialize a few requests (CC03, CC07, CC99) and check the total length, which is the header plus DataSize. Check that the first two bytes are "CC", the next two are the command number, and DataSize sits at offset 4. Round-trip a CC31 response through FromBinary and confirm ResponseCode is read from offset 8. Also assert that HeaderLength equals the sum of the three field widths.